The test suite builds "ben's session on device 201" in several places, each time with the same literal connection string and the flag that skips loading data. CallTests keeps a private helper for it. LoadTests and RuleTests spell the string out inline. When that string or flag needs to change, every copy has to be found and edited, and they can drift apart. I want one shared way to get the second, unloaded device-201 harness next to an already-loaded one. The call, load and rule tests should all use it. Test behaviour should not change.

Right now CallTests has a private Shared function, Ben, that returns a new Harness. It uses "Server=localhost,User=ben,Password=secret,Device=201" with bLoadData:=False. Five tests in that class use it as the second harness in their Using blocks: incoming call, ringing devices, consult, blind/voicemail/conference, and pickup. Outside the class the same construction is repeated. LoadTests.TelephonyDeviceTakesMakeCallOver and RuleTests.ConnectionNumberIsTheCallersWhileRingingAndTheCalledOtherwise each write out the full string and flag. So there are three copies of one idea, and only one of them has a name.

The natural home for this is Harness itself. It already has shared factory-style helpers such as Connect(sUser). I'll move Ben there as a Public Shared function with the same body. I'll give it a short doc comment saying it is device 201 on ben's own session, beside a device that is already loaded. That explains why it skips loading data. I could make it parameterised, by user or device, but nothing needs that yet. A plain named helper keeps the call sites readable: Harness.Ben() says who the other party is.

Then I delete the private copy in CallTests and point its five uses at Harness.Ben(). In LoadTests and RuleTests I replace the inline New Harness(...) with Harness.Ben(). One detail is that the Using declaration changes form. "b As New Harness(...)" becomes "b As Harness = Harness.Ben()", and "Other As New Harness(...)" becomes "Other As Harness = Harness.Ben()". Disposal at the end of the block stays the same. The construction is identical, so the behaviour should be too. The local names are kept (b in the call and rule tests, Other in LoadTests), so the test bodies need no edits. I should still search the project for any other copy of that literal string and convert it too.

No new tests are needed, since this is a refactor. The existing tests are the check. The five call tests, the telephony-device takeover test and the connection-number rule test should all pass as before.